Turning vibration off in the settings menu does not reliably reach the code that decides whether to vibrate, because the two read the saved setting differently. Both should agree on one stored value, so a player's choice takes effect and survives restarts.

Today Vibration stores its flag in PlayerPrefs under "Vibration" with inverted values: 0 means enabled and 1 means disabled. Its doc comment claims this matches how SettingsMenu saves it. The lazy getter treats a missing key as enabled. The setter writes only when the value actually changes, then calls Changed. If the menu's switch really stores "Vibrr" as 1 for on and 0 for off, which I believe it probably does and still need to confirm in SettingsMenu, then the two sides never see each other's writes. The menu is now being moved onto its panel so that each opening reflects the saved switches, which makes the mismatch visible.

I am changing Vibration rather than the menu so that the menu's key and plain 1/0 encoding become the single format. The getter should treat 1 as enabled, and the setter should write 1 or 0. A missing key still counts as enabled. I will update the doc comment to match.

A test should check that setting Enabled to false stores 0 under "Vibrr" and setting it to true stores 1. It should check that a stored 0 reads back as disabled and that a missing key reads back as enabled. It should also check that listeners see the new value when Changed runs.